This tube's pressure-drop code still tests its flow type against the old UNFINNEDTUBE and BEND values, which no longer match the flow-type names used elsewhere. Parallel-flow tubes should take the unfinned drop at the inlet, and serpentine tubes should take the bend loss at the exit, consistent with the other tube classes.

Right now the tube checks FlowType against MCFlowType.UNFINNEDTUBE. When that matches, it subtracts the unfinned-tube drop before the first segment, guarding against a drop that reaches PIn. At the exit it checks MCFlowType.BEND and applies a bend drop, using Segments[NSegs].POut as the pressure. Any other tube gets the unfinned drop instead. The other solvers and tube classes now compare against MCFlowType.ParallelFlow and MCFlowType.Serpentine, so this file probably no longer matches the enum. I map UNFINNEDTUBE to ParallelFlow and BEND to Serpentine. I prefer this to keeping alias members in the enum, because aliases would leave two names for one meaning.

The mapping has to line up with the setup code, which computes a bend radius only for Serpentine tubes. A zero radius elsewhere turns off the bend drop, so I should confirm that the exit branch and the radius setup agree. The comments naming "unfinned-tube" and "BEND" should be reworded to match. Tests should check three things. A ParallelFlow tube loses the unfinned drop at both inlet and outlet. A Serpentine tube gets only the bend drop at the exit. An unfinned drop at least as large as PIn is still rejected.